Dropping a user or other component onto the outlook navigation bar itself, rather than onto a module's button, throws an InvalidCastException, because that target carries no module. Such drops should simply be ignored and leave the active module unchanged, while drops on module buttons keep working.

The drag-drop handler casts the sender's Tag straight to Module, so any control whose Tag holds something other than a Module throws InvalidCastException. Inside the per-band loop, the bar hooks DragDrop, DragEnter and DragOver onto itself as well as onto each band's panel. That means the bar registers those handlers once per band, and a drop on the bar or on a panel runs the handler with a sender that has no Module. I switch to an `as Module` cast and return early when it is null, so those drops are ignored. I also move the three subscriptions on `this` out of the loop so they are made only once. I keep the handler on the bar rather than removing it, because the bar probably still needs DragEnter and DragOver to accept the drag.

For the test, I raise OnDragDrop on desktop.MainWindow.OutlookBar with the same DragEventArgs. It should not throw, and desktop.ActiveModule should still be desktop.DefaultModule. Then the existing drop on the Sample button should still open Sample and show the user.